The "File" item under the Insert menu, which brings a text file into the answer, has no test coverage. The wanted outcome is a test confirming that picking a text file through that menu puts the file's contents into the answer editor. Without it, a break in the file-picking path could go unnoticed.

The TextJobTests class already drives menu handlers by name through helpers such as Invoke, RunAnswered, AnswerWith and LineText. The insert-file handler, FileToolStripMenuItem1_Click, probably opens a modal open-file dialog, so a test has to act on that dialog while it is open. RunAnswered takes a callback that receives the dialog. I plan to write a small text file into m_Folder, start with an empty answer from AnswerWith(""), and have the callback fill in the path and press Open. Then I check that LineText of the editor equals the file's text.

The dialog's controls are nested, so I add a recursive Descendants iterator that walks the whole control tree. I find the empty ComboBox to use as the filename field. I find the Open button by its text after stripping "&", because the mnemonic may or may not be present. This matching is fragile if the dialog layout changes, but it avoids mocking the dialog. The test should pin down exact content equality.